Callers of `AssetManager.GetInstances().GetGameObject(...)` wrap the result in a `(GameObject)` cast before using it. Popup code (public notice, VIP info, chat) should read without this noise. The call sites should take the returned object directly.

Before the public notice popup is shown, `CreateRoleContent` loads it with `GetGameObject(UIManager.POP_Path[UIManager.PopName.PublicNotice], false)` and casts the result to `GameObject`. `RechargeUIContent` does the same for the VIP popup, and `RoleCommand` does it for the chat popup. Presumably `GetGameObject` already returns `GameObject`, or is being changed to, which would make the cast redundant. I still need to check its declaration before relying on that. If it returned `Object`, dropping the cast would not compile.

The change at each site is to drop the cast and leave the assignment to the `GameObject` local as it is. Behaviour stays the same: the same path and the same `false` argument are passed, and the result still goes on to popup setup. I'll search for any other call sites that still cast, so the pattern is consistent everywhere. The compiler is the real check. A quick smoke test that each of these popups still opens confirms nothing changed at runtime.